When I leave the GPIO port data box empty or type something invalid, it should go back to showing the level word the board last read back. Right now it ignores that reading, so the box can show a value that does not match the board's real pin levels.

Right now textBox_IO_port_data_Leave starts tmp from GPIO[portIndex], passes it to TryHexTxt with format "X4", and on success writes the parsed value back into GPIO[portIndex]. So when the text does not parse, the box falls back to the GPIO array and not to the level word the board read back. My guess is that the read-back value lives in gpioDataBackup, so both the fallback and the store should use that array instead. I'll check that nothing else depends on the data box writing into GPIO before I switch both reads and writes over to gpioDataBackup.

For the test I'm extending the existing port-1 config test. GpioMode is now seeded with a nonzero level word, 0x0034, so an empty Leave on textBox_IO_port1_data has to give "0034". A zero seed could not tell the two arrays apart, and that's the whole point of the assertion.